The round test only checks that the stored weekly score equals the result score. That tells us nothing about whether a player actually sees their new score after a round. The test should instead confirm that the score appears in the player's own row of the around-ranking panel on My Page.

Right now the test waits until textScore shows the score formatted with "#,0". Then it asserts that User().WeeklyScore[0] equals the score. That reads internal user data directly, so it passes even if the ranking UI never shows the player's new score, which is the visible outcome we care about. I want the check to go through the screens a real player uses.

After the result text appears, I wait for ResultPanelHighScore to become active and send it Close. Then I wait for ResultPanelUI and send LoadLevel with "Mypage". The row path AroundRankingPanel/RankingContent/<User().Id>/textScore picks out the player's own entry. Note that this row compares against score.ToString() without the "#,0" grouping, so the ranking text is probably unformatted. That format difference should be confirmed. The high-score panel probably appears only because this is a first or better score, so the wait could hang if it doesn't. Worth checking.